On the VIP page, each level's award row shows its button the wrong way round. An award not yet taken shows as already claimed, with a hidden button. A taken award still offers to be claimed again. The row should follow the player's real award state, so a reached award can be taken exactly once.

Right now the row hides m_button and sets the label to VIP_BUTTON_GOT_GIFT when HasRecievedBonus() is false. The comment above the check says the same thing, so the negation was deliberate, but it is backwards. An untaken award looks claimed, and a taken one stays tappable. The fix is to drop the negation so the hidden, claimed state applies only when the bonus has been received, and to rewrite the comment to match. The early return that skips the destroyed TitleText stays as it is.

For the flag to mean anything, the client needs the taken state. The VIP sync (157) packet has to carry per-level bonus flags, and VIPGeneralLogic has to store them. I also want to check that the info bar shows the player's own level rather than the value passed in. A test should push a sync with level 1 untaken and check the button reads GET and sends 314. It should then push the sync marking it taken and check the label reads GOT and a second tap sends nothing.